Converting a linked tag's value into a variable's units goes only through float today. The private converter takes a float and casts its result back to float, even though the per-type UnitsConversion works in double. Callers that already hold double values, such as real tag values that are stored as double, lose precision when converted between a tag's source units and a variable's units. We want a tag-to-variable conversion that accepts and returns double at full precision. The existing float callers must keep working exactly as they do now.

Right now the private Convert takes a float and returns a float. It seeds fOut with fIn. It lets the value through unchanged when either side has no unit type or the no-unit type, and it reports a physical-type mismatch with a resources message. Otherwise it calls dicUnitType[...].UnitsConversion and casts the result to float. So even a double input gets narrowed on the way in and out, and the only public entry points are the two float UnitConversion overloads.

I'll widen Convert to work in double end to end. The seed becomes dOut = dIn, and the UnitsConversion result is no longer cast. I'll keep the two float overloads with their signatures unchanged. Each one calls Convert with the float, which widens implicitly, gets a double back, and casts it to float before returning the message. Their behaviour stays the same as before, since the narrowing now simply happens later. I'll also add a double overload for the tag-to-variable direction, because that is where double values come in. A variable-to-tag double overload could be added the same way if a caller needs it, but I won't add one speculatively.

I chose widening the core over adding a second, double-only Convert so there is a single conversion path. Duplicating the pass-through and mismatch logic would let the two copies drift apart. On the error paths, pass-through and mismatch still return the input unchanged, now at double. In the float overloads, the cast of an unchanged value round-trips exactly. If UnitsConversion throws, the catch keeps the seeded input value. The float wrappers apply that same seed, since they cast the double that Convert returns. One thing to check is whether callers pass a float literal and now hit overload ambiguity with the new double signature. Calls using a float variable should still bind to the float overload.

Tests should pin down several things. A double conversion such as a temperature or pressure scale should keep digits that a float would drop. The float overloads should produce the same results as before. Pass-through should happen when either side's type is less than or equal to zero or is NoUnitType. The mismatch message and the unchanged output should hold for incompatible types.